The first-screen carousel needs to move to the carousel control now in use across the project. Its two-dot page indicator must keep tracking the visible page on swipe. Today the handler depends on the old control's selection event, so it breaks once the carousel is switched.

Right now the handler subscribes to `fmCarousel.PositionSelected` and receives `SelectedPositionChangedEventArgs`. Its `SelectedPosition` is an object, so the code casts it to int before comparing with 0. When it is 0, `indicator1` gets `fm_carousel2.png` and `indicator2` gets `fm_carousel1.png`. Every other position lights the second dot. The newer carousel raises `PositionChanged` with `PositionChangedEventArgs` instead, and its `CurrentPosition` is already an int. So the simplest move is to swap the subscription and read `CurrentPosition` directly, dropping the cast. I keep the branch bodies as they are rather than rewriting the indicator logic.

The two-dot limitation stays as it is, so the comment still applies. The control declaration, its namespace imports and the package references elsewhere probably need matching updates. I also need to check whether `PositionChanged` fires on initial load. A test should swipe to page 0 and back and confirm the two indicator images swap.